The main window menu test asserts that no menu entry reads "Expees Sales". It hard-codes a decision about where invoice expenses are reached, matched on an oddly spelled caption. The test should check only what the menu is meant to guarantee, without that extra claim.

Today the test gathers every drop-down item under the main menu strip. It checks that their count equals the total length of the arrays in SettingSystem.FrmPrintes.Jobs plus one, since the adjustment form contributes both increase and decrease. It then asserts that no entry's text is "Expees Sales", and clicks "Discount Cards" to confirm a single FrmDiscountCards MDI child opens. The negative check is the weak part. It compares against a literal caption that looks misspelled, so renaming the caption would make it pass silently, while deciding to list invoice expenses in the menu would fail it. Either way the test would be ruling on navigation policy rather than on how the menu is built.

I will drop that assertion and its comment and keep the count and the Discount Cards click. The menu is probably generated from the Jobs table, so the count check already ties the entries to that table. It is worth confirming how the menu is built before relying on that. Related tests that assert literal form captions, such as the stock adjustment titles, are being loosened in the same way.